Two defects in device data handling. Saved strings longer than 255 characters cannot be read back, because the reader accepts no more than 255. Incoming ADC records are split onto traces by trace position rather than by each trace's channel. Both should round-trip and map correctly.

The string writer emits the full `value.Length` as the length prefix, followed by one 16-bit code unit for every character. Its counterpart, `_readString`, reads no more than 255 characters, so a longer string leaves the stream out of step with what the reader expects. I could widen the reader, but files already written would still have to be read the same way. Instead I'll clamp the length to at most 255, write that clamped length, and write only that many characters, so writer and reader agree. Null and empty strings still write only a zero length. Longer strings are truncated, and I'll add a comment saying why. The same writer in the types library needs the identical fix.

`AddSample(ADCRecord)` indexes the record with the trace's loop index. That is only correct if the traces happen to sit in channel order. Each trace carries its own `ChannelIndex`, so I'll index by that. The types library's cycle does the same with `Ordinal`. Tests should pin down a 300-character string round-tripping as its first 255 characters with the stream staying aligned, and traces built in non-channel order receiving the correct channel's value.